Saving from the planner dialogs is the only way the desktop client can change planner data on the server. Other planner edits, such as changing a task, will need to reach other endpoints and possibly use other HTTP methods. They should get the same behaviour: one operation at a time, a check that the user is still logged in, results discarded when the window closes or the account changes, and a refusal to accept a reply that has no schedule. That behaviour should not be copied for each caller.

Right now SavePlannerAsync does everything itself. It rejects the call if plannerBusy is set or the token no longer matches classNoteToken, then sets plannerBusy. It stamps the payload with type, a fresh requestId, and the expected schedule and planner revisions. It posts to /api/me/planner/actions. If the window has closed or the login has changed, it drops the result. It throws if the response lacks a personal.schedule object. Otherwise it swaps in the snapshot, saves the cache and re-renders, and it clears plannerBusy in a finally block. All of this except the payload stamping applies to any planner change, but it is tied to one route and one implicit method.

I'll move the guarded part into a general Mutate(path, method, body, token) in another partial file of MainWindow. Mutate calls the NativeServices.JsonAsync overload that takes a method. SavePlannerAsync then keeps only the revision and requestId stamping and passes "POST" to Mutate. I considered adding a path parameter to SavePlannerAsync instead, but the revision fields belong only to the actions route, so they should stay separate from the shared guard.

The busy and token checks must still run before any request goes out. The closed/token check must still follow the await. The response validation must happen before the snapshot is assigned, and plannerBusy must reset even when an exception is thrown. I still need to confirm that JsonAsync has a (uri, token, method, body) form. A test should check that each form sends the intended method, token and body.